The medicine list has three problems. When a medicine's dose text is not a number, filling the row throws instead of showing the dose. When a row is cleared, the preview keeps showing the removed medicine until something else refreshes it. The as-needed (頓服薬) badge branches refer to an enum member that does not match the medicine-kind enum. Wanted: non-numeric doses shown as written, cleared rows dropped from the preview right away, and the badge code building against the enum.

When a row is filled from an item, the list calls CDbl on Item.Yoryo and shows the dose only if it is above zero. CDbl throws on text that is not a number, so a free-text dose, or an empty one, stops the fill. I keep the rule that a numeric dose of zero or less shows blank. A non-numeric dose should show as written rather than blank, since it is still information the user needs. Checking IsNumeric first and short-circuiting with OrElse keeps CDbl away from bad input. A test should cover "0", "-1", "1.5", an empty string and a word like "適量". An empty string is not numeric, so it lands in the shown branch, but it displays the same as blank anyway.

Both badge switches, the one used when filling a row and the one used when setting an item, use MedicineKbnEnum.Ton. The enum names that kind Tonpuku, alongside Naifuku and Gaiyo, so I switch both branches to Tonpuku and keep the label and colour. The enum is also gaining 注射薬, which neither switch handles. Such rows probably keep no badge text. That still needs a look.

The clearing routine empties the row's fields, collapses the badge and sets Item to Nothing, but never tells the main window. I call MWindow.Preview() at its end, which is probably what already happens when a medicine is picked. A test should clear a filled row and check that the preview no longer lists it.